Items without per-SKU pictures get a SKU string whose picture slot holds a single "-", and the rows that string fills are not read as "no picture". The picture slot should hold "--" so every SKU row consistently says it has no picture.

Today the loop over skuIdMpis builds each SKU row as skuId, then colour and size (each only if present), then the picture slot, then the price twice, a stock of 200, the product number and "1". The picture slot is always zizhi, which is "-", because this parser never has a per-SKU image. The marker that the filled rows probably expect for "no picture" is "--", so the single dash misreads. The fix is to set zizhi to "--" and update the comment on field order. I could leave the slot empty instead, but an empty field would be easy to mistake for a missing colour or size. Those fields shift the later ones left, so an explicit marker is clearer.

Field positions do not change; only the placeholder text does. Other parsers that emit a no-picture marker still need a look to keep them consistent. The tests should fill SKU rows from these items and confirm each row reads as having no picture. They should also confirm that a parser writing a real image URL in that slot still reads as having a picture.